The shared lookup/find form can only run a finished SQL string, so callers that filter by a value, such as the commune picker limited to one province, have to splice that value into the query text. The form should also accept values bound as query parameters.

Today FrmFind's constructor builds an NpgsqlDataAdapter straight from pSql and pConn and fills the table. A caller therefore has no way to hand it a bound value. The commune picker, show_DMXa4750Reg, shares sqlXa with txtVietTat_Leave. To filter by province with a :matinh placeholder in both places, the form has to take parameters. txtVietTat_Leave already binds :ma on its own command, so it only needs to add matinh there too.

I'll add a trailing params array of NpgsqlParameter and put its entries into the adapter's SelectCommand before Fill. I prefer this to an overload or to making callers build an NpgsqlCommand themselves, because existing callers with no parameters compile and behave as before. When pTinh is unticked, sqlXa has no :matinh, but the picker still passes the parameter (pMaTinh ?? ""). I need to check that Npgsql accepts an unused named parameter. A test should pin down three things: a ticked province returns only that province's communes, a value containing a quote does no harm, and a call without parameters still loads.